The comments above the tests in this test class begin with short codes such as "J07, J11", "J16, J17", "J29" and "J30". Those codes mean nothing to anyone reading the file who doesn't have the list they come from. Each comment should explain in plain words what its test checks, so the tests can be understood on their own.

Each fact-based test in this class sits under a comment that opens with one or more codes like J07 or J29, then a colon, then a plain description. The tests are AddedFolderIsReadBackAndRemoved, ScheduleInUseIsReadBack, ServiceAccountIsReadAndChanged and PreferencesAreKeptByTheService. The descriptions already say what matters: the folder and its exclude rule reach the service, the schedule profile is read back, the account change makes the service restart and the console reconnect, and in single-pass mode the pause minutes are not sent. The codes add nothing a reader can act on, and they tie the test file to a list that lives somewhere else.

I only need to delete the code prefix and capitalise the first word of each description, leaving the rest of the wording and the line breaks as they are. This is a comment-only edit. The test bodies, the assertions and the [Fact] attributes stay the same, so the tests should behave exactly as before. Other files may carry the same kind of prefix. I still need to check them and apply the same cleanup so the style stays consistent. There is no behaviour here for a new test to pin down.